The recorder runtime-edition test does not check what happens to edits made at runtime once a stored tree exists. Add coverage showing that a later session keeps the changed automatic naming start index but restores the original description.

The test currently opens a session on the folder and asserts that the recorders are "Recorder 1" and "Recorder A". It also asserts that "Recorder A" has description "Runtime" and start index 4. It never edits those values, so nothing covers which runtime edits survive when a stored tree is present. The expected rule is probably that only the automatic naming start index is written back, while the description comes from the stored configuration.

Inside the same session I set both fields on "Recorder A" at once, to "Changed" and 6. Then I open a fresh Session on the same folder and assert that the pair reads ("Runtime", 6). Changing both fields in one edit pins down both halves in a single check: a new start index that is lost, or a description that leaks through, both fail. A comment records the intent. No production code needs to change for this test.